The journey follow and light-journey actions in the main view model still fill the edit request using field names the shared edit contract no longer has, so the code stops building against it. Both requests should carry the same values under the contract's current field names.

FollowJourney sends "follow" with the journey's current Following state (false when there is no ChartJourney) in Join. The light command sends "light-journey" with the note in CourageWithThis, the count in Count, and the anonymous choice in LightAnonymously. The LegacyEdit contract has been reshaped around shorter, shared names, and other callers are moving too: ExistingId becomes New, Description and About become Body, Found becomes Kind, and the take-back suggestion uses Gone and Anonymous. So here I map Join to Gone, CourageWithThis to Body and LightAnonymously to Anonymous. Count keeps its name. I keep the commands' behaviour as it is and do not add aliases on the contract, because the rest of the code already uses the new names.

The values stay exactly the same. The note and the anonymous flag are still cleared only when ChangeJourney reports success, so a rejected light keeps what was typed. The summary on FollowJourney still says Join carries the Following state, so it needs updating to the new name. A test should check that "follow" sends the Following value in Gone, and that "light-journey" sends the note, the count and the anonymous flag in Body, Count and Anonymous.